The PCB drawing table's page count comes out wrong. When a row pushes a page past the maximum height, that row starts the next page, but its height is not counted there. Later pages then hold too many rows and can overflow the height limit. The page count should reflect what actually fits on each page.

In GetPageCount, a page break happens when currentHeight exceeds TableItem.MaxPageHeightDouble and currentRowCountPerPage has reached MinimumRowCount. At that point currentRowCountPerPage is set to 1, which treats the row that overflowed as the first row of the new page. But currentHeight is reset to rowHeights[0] alone, which appears to be the header height, so that row's own height is dropped. The new page then looks emptier than it is, and more rows pile onto it before the next break. The fix is to reset currentHeight to the header height plus rowHeights[i], so the height agrees with the row count of 1. Setting the count to 0 and leaving the height as it is would also make the two agree, but then the row would be counted nowhere. The doc comment also says pages break after every two rows in its example, which does not hold once the moved row is counted, so it needs rewriting.

A test should use a header of 10, rows of 10 and a limit of 25, and check that every page holds exactly one row. It should also check rows of uneven heights, to confirm each break is driven by the overflowing row. I still need to check how the MinimumRowCount guard interacts with a single row that is taller than the limit. I also need to check that the loop index i lines up with rowHeights, with the header at index 0.